The app-version check the hosting service answers to "checkAppVersion" has no test. Nothing confirms that a client matching the service's major and minor version is accepted whatever its patch number, or that a different minor version is refused with the version-mismatch message.

The other tests in this class drive the server through the `Call` helper with a device id and a `Hashtable` of parameters, then inspect `["data"]`. I add one more in that style. I do not hardcode a version, because the test would break on every release. Instead I read the `FileVersion` of inMobilusHostingService.exe from `AppDomain.CurrentDomain.BaseDirectory`. This assumes the executable lands in the test output folder, which I still need to confirm in the project setup.

The test pins two cases. The first sends the service's major and minor with a patch of ".9", which probably differs from the real build, and expects "ok". The second sends major and minor+1 as a two-part string, which also checks that a version without a build number is handled, and expects a reply starting with "Wersje programu". I assert only the prefix because the rest of the message probably embeds the actual version numbers. I should also check the handler to make sure it really compares only major and minor.